The ledger view model hard-codes the Italian identifiers of built-in records as bare string literals: "principale" for the main account, "giroconto" for the transfer category, and "stipendio" for the salary category. The same literals also appear in other places, such as the category badge tint. A typo in any copy, or a later rename of an id, would quietly break defaults like which account a new transaction lands on or which category a transfer uses. These well-known ids should be defined once and referenced everywhere, with behaviour left exactly as it is today.

Today LedgerViewModel spells out well-known ids as literals in several places. When a new transaction is started, the account falls back to "principale" if accounts are hidden or none is selected, and transfers get the category "giroconto". PrepareImport forces imported rows onto "principale" when ShowsAccounts is false. StartSalaryEntry seeds a draft with "stipendio" and "principale". QuickAdd repeats the same account fallback. These are not user-facing text. They are keys that must match the seeded accounts and categories exactly, and nothing enforces that.

The fix is to give each id a single named home next to the type it belongs to. The account id goes on Account as MainId. The transfer and salary ids go on TransactionCategory as TransferId and SalaryId. Every literal here then refers to those constants. A local private constant in the view model was an option, but it would not help the other places that check these ids: the category chip's tint compares against the transfer id. So the constants belong on the model types.

Behaviour must not change. The constants have to hold exactly the strings used today, because existing saved ledgers store these ids and renaming them would orphan data. The nullable fallback in the account choice keeps its current precedence, where the selected account wins and MainId is only the fallback. Other call sites across the project, including seed data, persistence, and any comparisons against these strings, probably still need a look so they use the same constants. A grep for the three literals should find them.

Tests should pin down that the constants equal the persisted values. They should also check that a new transfer draft uses the transfer category, that a salary entry with no previous salary defaults to the main account, and that PrepareImport sets the main account when accounts are not shown.